When a race is paused with Start, the pause box opens but the countdown, the race clock and the runners keep going underneath it. Paused time ends up counted in finish times. Pausing should freeze the race completely until it is resumed.

Right now the race screen's Update only changes which state it returns while confirmationBox is open. A comment even says the countdown and clock keep running. So raceTimeSpan still gets elapsedTime added, and runners still act on input. Anything that happens during a pause is charged to the finish time. The simplest fix is an early return of GameState.None as soon as confirmationBox is set. It goes before the RaceFinished check, so a runner finishing can't save a time while paused. I'd rather skip the whole update than guard each counter one by one, which would leave room to miss one. I still need to check that base.Update doesn't do anything while paused that we rely on, and that the pause box's own key handling runs before this point.

In the existing race test, after pressing Enter, I'll record raceTimeSpan. Then I'll advance a frame of 60 seconds and give runner one a step. The test should assert that the clock is unchanged and stepsTaken is still 2. After that it should resume with Space as before.